The tab-panel code in UIPanel is hard to read because of terse names. The loop variable for child panels is `p`. The toggle listener's argument is `v`. `SetChildPanel` takes an `id` that is really a position in the toggle and panel lists. Readers have to work out what each name means, and `id` suggests a config or database key instead of an index. I want these names to say what they hold. Behaviour must stay exactly the same: the same panels get activated, the same toggles get switched on, and the same analytics events fire.

Right now UIPanel collects the children of `panelRoot` into `panels` and deactivates each one, using `p` as the loop variable. It then wires every toggle under `toggleRoot` into a ToggleGroup. Each toggle's `onValueChanged` listener receives a bool named `v`. It shows or hides the panel at the toggle's sibling index, and when `v` is true it records `CurrentChildIndex` and fires the "UI_Interview" event. `SetChildPanel(int id)` bounds-checks `id` against `toggles.Count` and then checks `IsChildOpen(id)`. If the toggle is already on, it re-sends the event; otherwise it switches the toggle on.

The problem is naming only. `v` hides the fact that the value is the toggle's on-state. `id` hides the fact that the value is a list index; the name-based overload even passes in `GetIndexByName(name)`. I will rename `p` to `panel`, `v` to `isOn`, and `id` to `index`. This matches the clearer names being adopted elsewhere in the project. I could instead add comments, but comments drift away from the code, and descriptive names fix the problem where it occurs.

The `index` parameter must not clash with anything. The lambda in the constructor already declares a local `index`, but that is a separate scope, so the two do not collide. `SetChildPanel` is public, but C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `id:` would need updating, and that still needs a look. No logic changes: the bounds check stays `>= 0 && < toggles.Count`. A test should confirm two things. Selecting a toggle activates the matching panel and sets `CurrentChildIndex`. Calling `SetChildPanel` with an already-on toggle re-fires the event without toggling anything.